In the garage interior menu, a steering wheel or wheel material that is only previewed, never bought and installed, sticks. It stays shown after going back to the interior menu and even survives a restart. Previews should fall back to what is actually installed.

The garage test that clicks "Red Wheel" and "Material 1" and then restarts currently expects the wheel to come back red. That expectation encodes the bug: nothing was bought, so after the restart the wheel should be its default black. The likely cause is that picking a wheel or material writes through to the state the vehicle is rebuilt from, or is never undone when the menu closes. I still need to check which of these it is in the customization code. The fix I want is to restore the installed state when the menu is left, not to block previewing, because seeing the wheel before buying is the point of the menu.

There is a subtler case. The interior attachment statuses are kept per index, and the dashboard test installs an index that a steering wheel also has. Installing the dashboard must not count as installing the wheel at that same index. So after "Install Interior" I return to the steering wheel menu, preview "Sport Wheel", go back to the interior menu, and assert that Sportwheel is hidden. The saved statuses must still read 0, 0, 1.